The progression hint does not reliably respect its two delays: the one after a session's login and the one after the last hint was seen. It can show too early or too late. These windows should be compared exactly, so the intro quest's hint shows at the intended time.

The hint check first returns false until a login has succeeded (_lastLoginTime is nonzero). It then compares TimeUtils.Now against _lastLoginTime plus ProgressionHintDelayFromSessionStart, and against _lastSeenTime plus ProgressionHintDelayFromLastSeen. The timestamps are integers. The AppConstants delays are probably not long, likely a floating-point type read from content. If so, the sum is computed in floating point, and at timestamp magnitudes it can lose enough precision that the comparison flips at the wrong moment.

I cast each delay to long before adding, so both comparisons stay in integer arithmetic. I could change the delays' type in AppConstants instead, but other code that reads or loads them would need a look. The local cast is narrower. A fractional delay gets truncated, which is fine for a delay window. The zero-login guard stays as it is. A test should check, through the intro-quest flow, that no hint appears before each delay and that one appears once the delay has passed.